From the reports window, I can't jump to the sessions view for the player or alias I'm already looking at. I have to open sessions some other way and pick the same player or alias again. I want a way to open the sessions window from the reports window that starts on whatever player or alias is selected there, so I don't have to select it twice.

ReportsWindowViewModel exposes RefreshCommand and keeps the current choice in PlayerDialog.SelectedPlayersProvider.Selection. It has no way to open sessions. The sessions view model picks its starting player or alias from ConfigSessions when it is constructed, not from a parameter. So the simplest way to carry the selection across is to write it into ConfigSessions before constructing the view model. I'll add an OpenSessionsCommand bound to a RelayCommand that reads the selection. It sets LastSelectedAliasId to the alias Id, or 0 when the selection is not a PlayerAlias, and sets LastSelectedPlayer to the selection as a nullable NicknameRoom. Then it shows a new SessionsWindow with a fresh SessionsWindowViewModel. Writing to config first means the view model loads once with the right choice, rather than loading the saved choice and then being switched and reloaded.

The selection is either an alias or a player, so one of the two config fields ends up empty. I need to check that the sessions view model treats alias id 0 plus a null player correctly, and probably gives the alias precedence when both are set. The window disposes its view model on Closed. The XAML still needs a button or menu item bound to the command. A test should pin that opening with an alias selected stores its Id and clears the player, and that opening with a player selected stores the player and an alias id of 0.